The client forms in PELVETEC.Client still refer to entity classes under the PELVETEC.Entities namespace. The entity types they use now live under AKUZ.Entities. These include CDA_SECTION_TRANSFUSION_HISTORY, CDA_PREVIOUSLY_OCCURING_COMLICATIONS, CDA_REACTION_VAC_CODING, CDA_CONTRAINDICATION_CODING and the relatives' bad-habits types. Until the forms refer to the new namespace, the client will not build. The forms should bind to and create the same entities as before, only under AKUZ.Entities. Adding linked rows to the transfusion-history complications list should behave exactly as it does today.

This form works on the transfusion-history section. When the user picks one or more EHR_RUS_T223619B9Q records, whether as a collection or as a single object, it calls AddNewChild on CdaSectionTransfusionHistory.CdaPreviouslyOccuringComlicationss. It casts the new child to CDA_PREVIOUSLY_OCCURING_COMLICATIONS, sets its EhrRusT223619B9Q link, and then calls SetDirty and RefreshData. Each cast is written with the fully qualified PELVETEC.Entities name, and the file imports PELVETEC.Entities. Since the entities now sit under AKUZ.Entities, every one of these references breaks at once.

The fix is only a rename. I'll swap the using directive for AKUZ.Entities and rewrite each qualified cast to AKUZ.Entities.CDA_PREVIOUSLY_OCCURING_COMLICATIONS. I could drop the qualification and lean on the using directive, but I'll keep the full names as they are. EHR.Entities is also imported elsewhere in the client, so full qualification avoids any ambiguity between the two namespaces. It also matches how the partner designer file and the other forms are written. The namespace of this form stays PELVETEC.Client, and PriteTra and EHR references are untouched. The collection loop, the single-object branch, and the SetDirty/RefreshData calls keep their current order and conditions.

The same rename has to happen wherever the client touches these entities. That includes the designer part with CdaSectionTransfusionHistory and its sip/sic/sia data-path constants, the immunization form's reaction and contraindication codings, and the relatives' bad-habits form. I still need to search the rest of the project for any leftover PELVETEC.Entities references. The main check is that the client compiles. Beyond that, a test should confirm that picking several complication records adds one child per record, each linked to its source, and that a single pick adds exactly one.